When a user selects an appointment in a panel's appointment list, such as the passport panel, and presses delete, they are asked whether to remove it. Answering "Nein" must leave everything as it was. The appointment stays in the list and, when the Outlook calendar option is on, its entry stays in the calendar. No test covers this today, so a change could quietly drop the calendar entry or the row even though the user declined. I want this behaviour pinned down by an automated test, because losing a calendar reminder the user chose to keep goes unnoticed until it is too late.

`PanelBase.DeleteInList` asks its question in a modal message box before removing the selected row. Once `OutlookCalendar` is set for the current user, the appointment is mirrored into the calendar store under the `outlook_id` kept in the row's XML tag. Tests already cover creating appointments and deleting them after a "Ja". The "Nein" path, where nothing may change, is not covered.

I'll build the test like the neighbouring calendar tests. It signs in with `Programmstand.anmelden("kal")` and turns on `OutlookCalendar`. It opens a `CalendarStore` on the default file and takes the `PanelReisepass` from `pnlWork` in the main window that has a passport. It then fills `DlgTermin` through `DialogTests.imDialog` and calls `NewTermin` on `lstTermine`. From the single row's tag I read `outlook_id` and assert that `store.Find` sees it. That confirms the precondition, so the later check means something.

The awkward part is answering the question. Adding a seam in `PanelBase` only for the test would change production code. Instead I start a WinForms `Timer` before calling `DeleteInList`. It polls `Application.OpenForms` for a form whose type name is `MessageBoxForm`, probably the project's own message box. When it finds one, it stops itself and sets `DialogResult` to `No`, which closes the modal loop. Ticks before the box appears simply return.

After the call the test asserts that the list still has exactly one row and that the store still finds the id. It then removes the entry itself with `store.Delete(id)`, so later tests start from a clean calendar. The sign-in is disposed in a `finally` block.